Some BT attribute definitions use the raw hex literal 0x7FFFFFFF as the upper limit of their integer range checkers. This hides that the bound simply means "largest 32-bit signed integer." The definitions should state that limit by name so readers don't have to decode a magic number. Behavior must not change.

Two integer attributes in this file build `RFmx.RFSigAn.DefaultIntegerRangeChecker(0, 0x7FFFFFFF)`. One is the attribute whose default is 0x71764129 and that uses a hexadecimal value formatter. The other is the payload length attribute gated by `PayloadLengthModeStateChecker`, with a default of 10 and units of Bytes. In both, the upper bound is just the maximum signed 32-bit value written as a literal. A reader has to count the Fs to confirm it isn't some hardware-specific limit.

I'll use `int.MaxValue`, which is the same value, so the allowed range, 0 through int.MaxValue, is unchanged. I'm not switching to a per-attribute constant, because nothing here is attribute-specific. The ACP attribute file is getting the same kind of cleanup, where raw enum keys become `ACPOffsetChannelMode` members. Any other files that still use 0x7FFFFFFF probably deserve a look. A test should pin that both checkers still accept 0 and int.MaxValue and still reject -1.